The terminal collectable names the renderer it uses to decide visibility `primarRenderer`. That misspelling makes the field harder to read and search for. Rename it to `primaryRenderer` so the name matches what it is. Pickup behaviour should stay exactly as it is.

In `collectableGoal_terminal`, a private Renderer field called `primarRenderer` is set in setup to `renderersToHide[0]`. It is then read in the update check, where pickup needs three things: the input slot 7 key is held, `picked` is false, and that renderer's `isVisible` is true. The misspelling is only cosmetic, but it makes the code harder to search and read. Sibling scripts are getting the same tidy-up, with names like `tmp`, `tmpH` and `lrutine` replaced by descriptive ones.

The field is private, so the rename stays inside this class. Only the declaration, the assignment and the visibility check need to change. No serialized data or inspector values are tied to it. Behaviour must not change, including the existing requirement that `renderersToHide` has at least one entry. There is no real logic to test. A compile check, plus a quick pickup in play mode while the object is on screen, should confirm nothing regressed.